Result rows on the ride's result screen don't know which rider they belong to. Each row should be tied to that rider's bike player so it can show rider-specific details. Riders who have already left the room should still get a plain row.

In ResultScreen, the loop over mockList instantiates a PlayerResultSlot for each ranked entry up to result.ranking. The separate branch for the local rider's own rank does the same. Both call only SetupSlot with rank, icon, name and the formatted time. The slot gets nothing linking it to the rider's live PlayerController, so anything on the slot that needs the rider's bike has nothing to read.

Each entry carries a sessionId, and PlayerManager.Instance.GetPlayerController keys riders by session. So I set slot.bikePlayer to that controller's CurrentBikePlayer in both places, before SetupSlot runs, so the setup can use it. A rider who has left may have no controller, so I use the null-conditional and let bikePlayer stay null. The slot probably has to tolerate that, which still needs a look. PlayerResultSlot needs the public bikePlayer field. A test should reach the result screen after a ride and check that a row renders for both the ranked list and the own-rank path.